Transfer Manager's discovery and connection service can't be swapped for a simulation, so running with "/mock" and testing the workflow without real computers isn't possible. The program should find, connect to and drive simulated computers through the same discovery events and connection calls it uses for real ones.

This services file finds computers and opens WCF connections to them. It imports TransferManager.Infrastructure.DiscoveryEvents as a namespace to reach the discovery event types. To let a mock module stand in, the connection surface moves into Infrastructure as an interface, along with the endpoint description type. The discovery events become nested types of a DiscoveryEvents class, the way the new tests reach EndpointFound. That is why this file needs a using static of that class instead of the namespace import. It also means every other consumer of those events needs the same switch, which I still have to check. Once the events are reshaped, the Elretra.Asynchrony and Elretra.PcmoverLoader.Contracts imports look unneeded here, so I drop them. I need to confirm nothing in the file still relies on them.

The alternative is to keep a separate namespace for the events, but then callers and the mock would need two imports. A class that groups them keeps things simpler.

A test should start the mock module, check that the loader endpoints of each simulated host arrive through EndpointFound, and check that a load through the loader UI connection succeeds.